The external source translator in the SmartCheck stub can't handle an external source that has no external device or no input unit. In the business-to-service direction, a missing ExternalDeviceGuid or UnitGuid turns into an empty string rather than a missing value. In the service-to-business direction, a null ExternalDevice or InputUnit is treated as a parse failure and surfaces as a translation exception. Both fields are optional on the business side, so they should round-trip as absent in both directions. Present values must still be validated as Guids, as they are today.

Right now BusinessToService calls ToString() directly on value.ExternalDeviceGuid and value.UnitGuid. Both are nullable Guids, and ToString() on an empty Nullable<Guid> returns an empty string, not null. So ExternalDevice and InputUnit come out as "" when there is no value. In the other direction, ServiceToBusiness always builds new Guid(value.ExternalDevice) and new Guid(value.InputUnit). With a null input that throws, and per the summary comment the error gets wrapped as a translation exception. The result is that an external source without a device or unit can't survive a round trip.

The code already has a pattern for exactly this shape. CreateUser checks HasValue before calling ToString() on the way out, and checks for null before calling new Guid on the way back. I'll use the same idea here: null-conditional ?.ToString() on the outgoing side, and a null check that yields an empty Guid? on the incoming side. I won't make the reverse direction forgiving of any bad text, for example by using TryParse and falling back to null. A non-null string that isn't a valid Guid should still fail, so this is limited to null only. The empty-string case stays a parse error, which matches the current behaviour for non-null input. BaseUuid and CurrentUuid stay mandatory. The summary comment needs rewording so it says ExternalDevice and InputUnit may be null or a valid Guid.

Tests should cover both missing fields in each direction. A business object with null ExternalDeviceGuid and UnitGuid should produce null strings, not "". A service object with null ExternalDevice and InputUnit should produce empty Guid? values without throwing. Valid Guids should still round-trip unchanged, and a malformed non-null string should still raise the translation exception.